In the Level 7 rhythm input item, a slow frame can jump straight past the Early window. When that happens the item never registers with the level controller, so a press during Late does nothing and the note cannot be hit. Separately, once Final is reached, the miss handling seems to run again on every frame spent in Final rather than once. A note should always be pressable in whichever window before Final it first reaches, and a miss should count exactly once.

At present the update loop picks the state by checking IsArriveFrame for the windows from the latest (Final) down to Early. The call to LevelController.Instance.AddCheckObjs lives only inside the Early branch. If a hitch moves the sample clock from before Early to inside Late, the Late branch runs instead and the item is never added, so presses cannot find it. The Final branch also sets currentState to Final before testing isEffectiveInput. Nothing stops that test from running again on the next frame that is still in Final. So the miss logic (the teaching-scene handling and the Destroy path) probably runs more than once.

I will take the registration out of the Early branch. It will run after the whole chain whenever isEarly is false and currentState is at least Early and below Final. Then the first window the item reaches, Early or Late, registers it, and Final never does. This depends on the State enum being ordered by time, which I should confirm. In the Final branch I will guard the miss with currentState != State.Final and set Final only after that check, so the miss happens once. The other level input objects need the same registration change, each bounded by its own last state. Tests should cover a frame that jumps from before Early to Late, checking the item is registered and a press scores. They should also check that staying in Final over several frames gives exactly one miss.